In the RDP options builder, a few local names are unclear. The parsed server port is called `content`, and the user name split off the login line is called `name_`. Rename them so they say what they hold. The parsing result must stay exactly the same.

The builder reads the "server port" value through a pattern match that binds it to `content`. It does this only when the address parsed with a default of 0 has no port of its own. It then uses the value if it is greater than 0 and no more than 65535. The login line is trimmed and split by `RdpUser.Split` into a tuple whose first element is `name_`, and that element is later assigned to `UserName`. Neither name says what it holds, and the trailing underscore looks like a way around a clash rather than a real name. I am renaming them to `serverPort` and `userName`. These match the file key and the options property, so a reader can follow the value from the file to the options.

This is a pure rename. The bounds check, the zero-port condition, the trim characters and the domain handling all stay the same. The only other place the tuple name appears in this method is the `UserName` assignment, which has to change with it. I should check that the new names do not clash with anything else in scope, such as another `userName` local or a lambda parameter. No new test is strictly needed. The existing tests for "host" versus "host:3390" with a "server port" line, and for "DOM\alice" splitting into "alice" and "DOM", should still pass unchanged.